When a fish shrinks back past a mass threshold, the tick rate it asks the server for is backwards: shrinking under 900 requests a lower rate than shrinking under 18000. Small fish should get the higher rate back, matching the growth direction, and a test should cover it.

In the mass-change handling, the shrink branches pick the new tick rate. Dropping from above 18000 to at or below it sets newTickRate to 15, and dropping from above 900 to at or below it sets 10. That is inverted. Growing already lowers the rate, and the existing test sees it settle at 10. Shrinking should step the rate back up, so the 18000 crossing should give 10 and the 900 crossing should give 15. I only swap those two values. The branch order and the canSend check against _curTickRate and _lastRequestedTickRate stay as they are. Because the branches are else-if, a single drop from above 18000 straight to below 900 still hits the 18000 branch first. That is worth a look separately.

The test needs to pin down the round trip. I extend the existing growth test instead of writing a new one. After the fish has grown and the rate reached 10, I set seat.Fish.Mass to 500 under the world gate. Then I wait until _curTickRate is 15 and assert that seat.Rate is 15 too. This probably depends on the grown mass being between 900 and 18000, so that only the 900 branch fires; I need to confirm that. The test name should say it covers both directions.